Every browse form in this namespace carries its own copy of the same row-loading logic. Each one resets the table identity, decides between loading an existing row and starting a blank record, checks that the data source has the row, reads the row, and then either copies each field or fills in defaults. Only the field lists differ between forms. The duplicated branching is easy to get wrong and hard to change in one place. The row-loading behaviour should live once, shared by all forms. Each form should supply only what is specific to its table, and what users see should not change.

Today this form overrides `DataInitialize(int RowNumber)` and does everything itself. It calls `tableNagInWyp.ResetIdentity()` first. Then, if `executionControl.IsCreateMode` is false or `RowNumber` is not zero, it checks that `DataSourcetableNagInWyp` is non-null and `HasRow(RowNumber)`, and returns false otherwise. It then takes a `DataRowView` from `ReadRow` and calls the typed `Read*` method for each column, from `ReadIdentity` through `ReadNrDok_NW`. In the remaining case, create mode with row zero, it assigns a blank default to each field: zeros, empty strings, `false`, `Dates.InitialDate`, `TimeSpan.Zero`. Then it returns true.

The sibling forms for `tableNagInw`, `tableTranWyp` and `tableDokoper` follow the exact same shape, with only the table and its column list changing. The decision logic is what matters and what would need fixing if it ever changed, and it is repeated in every form. That is the real problem. The per-column reads and defaults are genuinely table-specific. The condition, the data-source check, the `ReadRow` call and the boolean result are not.

I am splitting the work into three protected overrides. `ResetIdentity()` clears the table's identity. `ReadRecord(DataRowView cr)` does the field-by-field reads. `BlankRecord()` sets the create-mode defaults. The shared `DataInitialize` in the base class is meant to own the branching and call these hooks. I prefer this template-method shape to two alternatives. One is passing delegates into a helper. The other is a generic reflection-based reader. Either would lose the explicit, typed field calls and the specific default for each field, which differ per table and per column type. The hooks keep each form readable and leave its field code as it is.

The base class is where the risk lies, so it still needs a look. It has to keep the current order: reset identity first, unconditionally, so identity is cleared even when the method returns false for a missing row. It also has to keep the exact condition, `!IsCreateMode || RowNumber != 0`, so that a non-create mode still reads row zero. The null check on the data source must stay ahead of `HasRow`. Each form currently holds its own `DataSourcetable...` field. The base therefore probably needs a way to reach that source, perhaps an abstract accessor each form provides, and I need to confirm how that gets wired. Any form that still overrides `DataInitialize` directly must be converted as well, or it will bypass the hooks.

A few edge cases matter. `BlankRecord` no longer resets identity itself. It relies on `ResetIdentity` having run first, as it does today. `ReadRecord` must keep `ReadIdentity` as its first call and must not reorder the other reads, in case any of them depend on earlier fields. The failure path has to keep returning false without calling `ReadRecord`. The create path always returns true.

Tests should pin down four things. In create mode with row zero, every field gets its blank default and the result is true. When the row does not exist or the source is null, the result is false, identity is reset, and no read happens. For an existing row, every column is populated from the `DataRowView`. Outside create mode, row zero is read, not blanked. Running the same checks against one or two of the other converted forms would show that the shared path behaves the same across tables.